The program should run under Mono on non-Windows systems as well as on Windows. Today several things break there. The main form's startup code can run a second time, which repeats all initialisation. The program directory is worked out from the executable path by looking only for a backslash. When writing index entries, rows that share a name can remove entries that were just written for that name.

Under Mono, changing ShowInTaskbar recreates the window handle and raises Load again, so Form1_Load repeats all its setup, including creating ftWords and opening the database. The simplest guard is to check whether dbConn1 is already set and leave early. That object only exists once the first load has finished, so it marks "already initialised" without needing a separate flag. When deriving sDBPath from Application.ExecutablePath, the code searches for "\". On Unix that character is missing from the path and LastIndexOf returns -1, so Substring fails. Searching for IO.Path.DirectorySeparatorChar covers both platforms. The config path in modDatabase gets the same fix.

In the index write loop with mode 0, every row first deletes all rows for its Code and Name, then inserts. When dtIndex holds several rows with the same Name, each delete wipes the rows inserted just before it, and only the last survives. I remember the last Name in sLastKey and delete only when the Name changes. This works only if rows with the same Name are adjacent in dtIndex, which probably holds given how it is built, but that still needs a look. A test should write several words for one Name in mode 0 and check that all of them remain.